Two faults show up when the office regenerates lodgement PDFs. If a P5 late-lodgement PDF is regenerated and an older, longer PDF of the same name already sits in the patents documents folder, the new PDF seems to be written over the start of the old file, leaving stale bytes after its end and a corrupt document. Separately, a D10 renewal/restoration PDF whose fees list a restoration entry before the renewal entry reports the wrong renewal fee. Regenerated PDFs should replace the old file entirely, and the D10 renewal fee should come from the renewal entry whatever the order.

The integration test already builds a P5 late lodgement through Split and P5ReadObject, generates it with CreateP5PDF under the name "7008_0", and checks the unique reference on the first page and that documentURL starts with the PTDocuments setting. It never puts anything at that path beforehand, so it cannot tell a file that is replaced from one that is only overwritten from the start. The D10 case has a single FEES_ITEM carrying RenewalFees and EstimatedRenewalFees of 140, so any code that simply takes the first fee entry passes by accident.

For the PDF, I think the cause is probably in how the generator opens its output file, in a mode that writes from the start without truncating. A new document shorter than the old one then keeps the old file's tail. To pin this down I write 4,000,000 zero bytes to PTDocuments plus "7008_0.pdf" before generating. That is far larger than this small P5 document should be. Afterwards I read the bytes at documentURL as ASCII and require that they end with "%%EOF\n". A truncated, fully replaced file ends with the PDF trailer, while a partly overwritten one ends in zeros. The check relies on documentURL pointing at that same file. The StartsWith assertion only checks the folder, so I still need to confirm that the generator really names its output from the "7008_0" argument. I also need to confirm that the writer emits exactly "%%EOF\n" as its last bytes, not "\r\n" or nothing. I am not assuming either.

For D10, the renewal fee text probably comes from feesPayable[0] or whatever entry happens to come first, when it should come from the entry that carries renewal fees. I add a restoration FEES_ITEM first, with RestorationFees 1 and EstimatedRestorationFees 50, and keep the renewal item second. The first-page text must then contain "R140 in respect of a renewal fee". That is the renewal estimate, not the 50 restoration estimate.

The existing assertion that feesPayable[0].renewalYear is "6" still holds, because both items say year 6. That is deliberate: the year check stays valid and the fee check does the work. The reference and folder assertions stay as they are.

If the generators change, any other PDF writers that share the same file-writing path should probably get the same full-replace behaviour. Whether they share it needs a look. Other D-series forms that pick fee entries by position would also be worth checking.